The documents report no longer builds against the current document loader. Its call to CargarReporteDocumentos still passes a credit/debit-note subcondition flag that the loader's present parameter list probably no longer accepts. The report should compile again and keep listing the same documents.

The report builds tipoDocums (falling back to Documento.TiposRemitos in one branch). It then loops over CargarReporteDocumentos, passing inicial_id, FDesde, FHasta, tipoDocums, omitir_anulados, letra_buscada, id_punto_venta and cond_venta by position. It also passes subcondicionNCyND: false by name, and a comment says that flag is fixed to false whatever the caller passes. Another caller is being moved to the loader's parameter names (id_entidad, omitidos, id_punto_venta), so the loader's signature has probably changed and subcondicionNCyND is no longer a parameter there. I'll drop that named argument and its now-misleading comment, and keep the positional arguments unchanged.

I need to check that the eight positional arguments still line up with the loader's parameters in order. I also need to confirm that whatever replaced the NC/ND subcondition still gives the old false behaviour by default. If it does not, the report could silently include or exclude different credit and debit notes. A test should run the report over a period containing credit and debit notes and annulled documents, and check that the listed documents match what it produced with the flag at false.